When the My Account page loads and auto-detects the browser time zone, it can overwrite a time zone the user already chose, for example in another session. Detection should only fill in a missing time zone. An explicit save from the form should still always apply the user's choice.

On load, MyAccount takes the detected zone, puts it in _timeZoneId, and calls ApiClient.SetTimeZoneAsync(detected, silent: true). That flag probably only suppresses error or notification handling. It does not stop the write, so the server value gets replaced whenever detection runs. The surrounding branch probably guards on the locally loaded value. That check is racy and only as fresh as the page load. The reliable guard belongs on the server side of the write, so I'm replacing silent with an onlyIfUnset parameter. The detection path passes true. The explicit save in the extended-profile handler passes false, which keeps the user's selection authoritative, including when NullIfBlank turns a blank value into null to clear the zone.

ApiClient.SetTimeZoneAsync needs the new parameter, and I still need to confirm how it carries it to the endpoint. The server handler has to skip the update when a zone is already stored. Whatever behaviour silent provided also needs a look so it isn't lost. Tests should cover two cases: onlyIfUnset true leaves an existing zone untouched but sets one when none is stored, and onlyIfUnset false overwrites or clears as before.